The room list screen refers to a network-mode value and a drag-panel component under names that don't match the rest of the codebase, so it doesn't fit with the other screens and probably blocks the project from building and its tests from running. The room list should use the same network-mode values and drag-panel component as everything else, and still log in and show the list when playing online over the internet.

Right now `UIRoomList` stores its drag panel as a `UIDraggablePanelAlign` and fetches it with `GetComponent` on the container's parent. Its refresh path compares `TypeOfNetwork` against `GameNetworkType.RemoteOnline`. Other screens compare the same property against their own inconsistent names: `MPNetworkPackage.Type.SocialGamer`, `NetworkType.Internal_SinglePlayer`, `ETypeOfNetwork.SingleNetwork`. The fix that matches the rest of the code is a single `NetworkType` enum with `Single` and `MultiPlayer_Internet`, so here the online check should compare against `NetworkType.MultiPlayer_Internet`. I'll also fix the comment that still says RemoteOnline. The branch keeps its behaviour: `LoginAsUser()`, then the login-timeout message with event id 18, so a timeout still closes and exits the lobby in `OnButtonClick`.

For the panel I'll use the plain `UIDraggablePanel` and not invent an align subclass. I still need to check that every use of `m_dragPanel` in this class only calls members `UIDraggablePanel` actually has. If the prefab's parent object doesn't carry that component, `GetComponent` returns null, so I need to confirm how null is handled there. The same enum and button renames (`UIMBUTTON_1` to `OK`) are needed in the other screens. A test should make sure everything compiles, and that the room list logs in only when the mode is internet multiplayer.